Every basket test starts a job server of its own, even those that never sign in and leave the account untouched. The suite pays that startup cost again and again for no gain. The sign-in steps (email, password, login) are also copied into several test classes, and the copies differ: the basket copy also steps back off the profile screen. Tests that leave the account unchanged should share one server. Tests that sign in should keep a private one. Every test should sign in the same way, so the credentials and steps live in one place.

In BasketTests every fact opens `new JobServerFixture()` in a using block. The class comment says this is because the tests change the account and the basket. That is only true for the ones that sign in. The basket listing test, the validation test, the sign-in prompt test, the stored-answers test and the two file picker tests all search anonymously, add rows through `AddFromResults`, and never touch the candidate. The search and notification tests already show the other pattern: they take a `JobServerFixture` through the constructor and keep it in `_server`. So I'll make BasketTests an `IClassFixture<JobServerFixture>` too. The non-signing tests will use `_server.BaseUrl`, and the signing ones will keep their own server.

The thing I must not get wrong is shared state. xUnit runs one class's tests one after another but in no fixed order. So a test on the shared server must not leave anything another test can see. I believe an anonymous basket is held on the phone and not on the server, which is why `Signed_in_basket_is_kept_on_the_server` needs a sign-in to see server-side contents. Each `Phone` is disposed at the end of its using block. The stored-answers test applies to five jobs, though, and what an application sends to the job server still needs a look. If it records anything the other shared-server tests later read, that test has to keep a private server. I'll update the class comment to say only signing-in tests get their own server.

The sign-in helper is the second problem. BasketTests, CandidateTests and the notification test class each define a static `SignIn(Phone)`. The search tests inline the same four steps. I'll put one method on `Phone` in the harness, since it already owns `Do` and `Show`, and have every caller use it. The copies are not identical. The basket version ends with `back` to leave the profile screen, and the candidate version stays there, because its tests go on to assert `lblLoginStatus` and tap "Saved searches (2)". The shared method therefore stops after `tap btnLogin`. The three basket callers add `phone.Do("back")` right after it, so their flow is unchanged.

I'll also tidy a pattern in the basket listing test: `var basket = phone.Do("tap ic_action_basket"); basket = phone.Show();` assigns a value only to overwrite it. Tapping and then declaring `basket` from `Show()` is clearer. The search test has the same shape with `results`, so I'll tidy it there too.

Besides the harness and the four test classes, nothing else should need touching. In the email-alert notification test I'll drop the trailing `tap Cancel`, since the phone is disposed right after and the tap asserts nothing. Removing the inline sign-in from `New_search_from_a_saved_one_keeps_its_criteria_but_not_its_name` is safe because it never goes back before tapping "Saved searches (2)". That matches the method's end state.

No new test is needed. The check is that every existing assertion still holds with the shared server, whatever order the basket facts run in. That is especially true of the listing assertions in the basket test, such as "Front-end Developer (React)" and the disabled `navigation_cancel`, and of the file picker results. If any of them turns out to depend on a fresh server, that test goes back to a private one.